When a supplier contract has a zero price, the proposed purchase order line falls back to the stock item's selling price. That is a sale figure, not a cost, so suggested orders come out overpriced. A zero-priced contract should instead fall back to a realistic buying price for the item.

While building a proposed order line from the standard supplier contract row, the code copies PayableAccount, SupplierContractRef, Price and DiscountPercent from standardPDR. If the contract price is exactly 0.00m, it replaces it with stockDR.SellingPrice. The intent was right: a zero contract price means "no price agreed", and the line should not be left unpriced. The choice of fallback was wrong. A selling price includes margin, so the proposed purchase cost is inflated, and anything downstream that totals or compares these lines sees wrong figures.

The stock row probably already has GetExpectedBestBuyPriceExcludingContracts, and it is the natural purchase-side fallback. It has to exclude contracts, because the contract price is the zero we are trying to replace, so a helper that includes contracts would likely just return that zero again. I still need to check what the helper returns when there is no purchase history; if that is also zero, the line ends up unpriced, which the old comment tried to prevent. The discount from the contract is still applied on top of the fallback price. I'll update the comment. A test should pin down two cases: a zero contract price yields the expected best buy price rather than SellingPrice, and a non-zero contract price stays untouched.